The `Permission` property on this business object holds only the raw text of the record's "Permission" column. Callers that need to check what the user may do must re-parse that text. The property should carry a proper typed permission, so permission checks work against a real object.

Today the class declares `Permission As String`. The record constructor fills it with `ReadField(record, "Permission")`, next to the other string fields such as `ModuleCode`, `RoleCode` and `PostCode`. Every consumer therefore gets an opaque string. I want the property typed as `Permission` instead. The constructor assignment can't stay as it is, because `ReadField` returns text, not that type. So I am dropping the line rather than forcing a conversion there. Whoever loads the user will need to attach the permission object separately, probably from its own query or lookup.

That leaves `Permission` as Nothing after construction unless something else sets it. Before merging, I need to search every reader of the property: string comparisons, `Is Nothing` checks, and serialisation. Those must either compile against the new type or be rewritten. A test should confirm two things: that a freshly read record has no permission set, and that the load path that fills it yields the expected object.